The symbol-result controls each check for "no symbology" against a different sentinel, such as IDONTKNOW, Unknown, Illegal, UNKNOWN or eNoSymbology. Because of this, the histogram and the symbology lines appear or disappear inconsistently. All controls should treat a missing symbology the same way, using one shared value.

In this control, the histogram has two gates: the print path's height accounting and Reload, which builds _histoImage. Both check that _scanresult and its TraditionalDetail are non-null and that Symbology is not Symbologies.IDONTKNOW. Other controls test against Unknown, unknown, UNKNOWN, Undefined, eUndefined, Illegal, Empty, NONE or eNoSymbology. A scan with no recognised symbology therefore probably passes some gates and fails others, depending on which sentinel its value happens to equal. I'm settling on Symbologies.None as the single sentinel and pointing every comparison at it.

The two checks here must stay identical. The print-path comment says the space it reserves has to match Reload's condition, so if only one of them moves, the page layout and the image can disagree. The old sentinels will probably go away, and any remaining references elsewhere still need a check. A test should confirm that a result whose Symbology is None gets no histogram space or image, and that any real symbology with TraditionalDetail gets both.